The social boss battle controller does not build against the current battle base classes. It refers to its own battle state, and to whether a fighting player dummy has died, through names the base classes do not provide. It should compile and free player slots exactly as before.

The controller reads and writes a battle state that its base class, BattleSceneManager, keeps in _battle_state. The slot-freeing routine also asks whether a dummy is dead by comparing the dummy's m_state to ActorDummy.ActorState.DIE. Neither name resolves. I could rename every use of the battle state throughout the controller. Instead I add a private property that forwards to _battle_state, so the existing call sites keep their meaning without being touched. For the death check I switch to ActorDummy's isDie, which already answers the question directly. The sibling dummies, SocialBossDummy and SocialPlayerDummy, get the same kind of forwarding properties in this pass.

I still need to confirm that isDie means exactly the DIE state, or the behaviour shifts. A test should cover three cases. A live dummy gets OnDie and its entry is nulled. An already-dead dummy is not killed twice. A null or dead entry still has its slot returned to the free list, as the comment promises.